The equipment-condition display on the town item view works, but its local variable names make it hard to read or maintain. In the recipe setup and in `setCondition`, one name, `_outChronoReel`, is used for a recipe crystal and also as a loop index. `_out` means a label in one loop and a weapon condition in the other, and `_in` means a label. The kingdom info screen has the same kind of names. I want names that say what each value is, with no change to what either screen shows or how it behaves.

Today the recipe setup stores the recipe and takes its `recipeCrystal` into a local named `_outChronoReel`. It passes the recipe and flag to `iax.setRecipe`, sets `iav.text` to the crystal's name, and calls `setCondition` with the crystal. `setCondition` has two branches. If `weapon.isNoCondition()` is true, it loops over the first two entries of the `ࠒ` array. It shows entry 0 with the text "装備条件：無し" and hides entry 1. Otherwise, for each of the two indices, it reads `weapon.conditionEx[i]` and takes the matching label. A condition of type `NONE` hides its label. Any other type shows the label and builds text from "装備条件{0}：" with the one-based index, plus an element, attack-icon or troops-type string from `ShareTroopsDB.inst`.

Nothing is broken. The trouble is that the names are wrong. The same identifier stands for a crystal in one method and for a loop counter in the next. `_out` and `_in` swap meanings between the two loops of one method. A reader has to work out each time which object is the label and which is the data.

I'll rename the locals only: `crystal` for the recipe crystal, `i` for the counters, `label` for the entry taken from `ࠒ`, and `condition` for the `conditionEx` element. I'll leave the logic and structure alone, including the `switch` and the local `outs`. I could also rename the `ࠒ` field, since its name is unclear. But it is a member, not a local, and it may be referenced or serialized elsewhere, so renaming it needs a separate check of the project. I'll leave it. Scoping is fine: each `for` declares its own `i`, and the two loops sit in separate branches. None of the new names clash with `data`, `iax`, `iav` or `weapon`.

The kingdom info screen gets the same treatment. In `checkCloseAsync`, `var _out = onClosed;` only aliases the callback, so I'll drop it and call `onClosed` directly at each of the three places that report the close result. The alert taken from `GUI_TownB_AlertWindowEx.Instance.contents.alertBasic` becomes `alert`, both there and in `showChangeAreaAlert`. The callback is captured by the lambda the same way, with or without the alias.

This is a rename, so any test should confirm that behavior is unchanged. With a no-condition weapon, label 0 shows "装備条件：無し" and label 1 is hidden. With a `NONE` condition at an index, that label is hidden. With an element, attack-type or troops-type condition, the label shows the correct one-based number and the matching string. On the kingdom info screen, `onClosed` should still receive `false` on a server or title error and `true` on success.